The predicate in the startup code that checks whether this thread still shows any visible window is named `vVentanas`. That reads like a collection of windows rather than a yes/no question. It is used both by the unhandled-error handler and by the exit-on-idle logic. It should be renamed so its boolean meaning is obvious to the next reader. Nothing about what the program does should change.

Right now `vVentanas` is a `Func<bool>` that returns true when `Application.OpenForms` has any form that is visible and not `InvokeRequired`. Two places rely on it. The `Application.ThreadException` handler shows the `frmMensajes` error window only when the predicate is true. The `vSalir` idle handler returns early when it is called on another thread or when windows are still showing. The name reads as a noun ("windows"), so a condition like `if (vVentanas())` looks like a call that fetches something rather than a question. The surrounding comments talk about "once this thread shows no window", and the name should match that sense.

I'm renaming it to `vHayVentanas` ("are there windows"). That keeps the `v` prefix and the Spanish naming used around it, such as `vSalir`, `vHilo` and `vFin`. I'm not turning it into a method or a property, because the lambda is local to the startup code and is captured by both handlers. The only references are the declaration, the error handler and the guard in `vSalir`, and all three have to change together or the code won't compile. Behaviour stays exactly the same, so no new test is needed beyond checking that it builds. It is probably worth one manual run to confirm that both the error window and the exit path still work.